Several test classes each keep their own private copies of small helpers: parsing the "at X Y" position at the end of a screen line, splitting play output into one block per `screen` dump, and writing a prefs file that stands for a player's saved progress. The copies differ slightly in shape and return type, so a fix or tweak in one is easily missed in another. I want one shared set of these helpers used by every test class, with the existing tests behaving exactly as they do now.

In this test class, `Pos` is an internal static helper. It takes a screen line, cuts everything after the last " at " and parses the space-separated parts as invariant-culture floats. `Hand`, `Drop`, `Place`, `Burn` and the assertions in the play test all use it. `HostRun` already has a `Pos`, but it takes the whole output plus a search string and goes through `At`. Its signature does not fit these callers, and that is probably why the class grew its own copy. The menu tests have their own `Screens` and `Prefs`, and the tool tests have yet another `Screens` (returning a list of line arrays) and a key/value `Prefs`.

The cause is simply that `HostRun`, the static helper every test class already calls into, lacks line-level versions of these tools. I am moving them there: a `Pos(string line)` with exactly the parsing this class does now, a `Screens(output)` that returns one string block per "menu " start, and a `Prefs(params string[])` that writes key TAB value lines into a fresh `NewPrefs()` file. I am replacing the old two-argument `HostRun.Pos` rather than overloading it. The old form mixes searching with parsing, which `At` already covers, and every call site I care about holds a single line anyway. Any remaining caller of the two-argument form still needs a look, because it will stop compiling. I considered a shared base test class, but `HostRun` is already the common dependency. Static calls there keep the test classes free of inheritance.

Here the edit is mechanical. I delete the local `Pos` and qualify each use as `HostRun.Pos`. The bounds in `Hand` (y strictly above 20 and below 60), the `Drop` turn arithmetic, and the check that the score text's y is above 1200 all stay as they are. Because the parsing body is copied unchanged, `LastIndexOf(" at ")` still picks the final occurrence. A quoted text line that itself contains " at " therefore still parses from its trailing coordinates.

Other classes need more care. `HostRun.Screens` returns strings, not line arrays. Tool-test callers must split each block on '\n' before using `Contains` with a predicate or indexing lines. Menu-test callers can keep using string `Contains`. The menu class's old `Prefs` took a space-separated block and swapped spaces for tabs. Its callers probably need rewriting as explicit key/value pairs, and its `System.IO` import becomes unused. With an odd number of arguments, the new `Prefs` silently drops the trailing key because it iterates `Length / 2` pairs. That is acceptable for tests, but callers should pass pairs.

No new behaviour needs pinning down. The existing play, tool and menu tests are the check: they should pass unchanged in meaning. In particular, the tool test that expects a "one" piece at 375 32.6 after writing `key_one` confirms that the prefs file is read in the new format. The menu tests that count screens confirm the output is still split into the same blocks.